The main-menu settings window has its default status message typed out twice: once when the window opens and again when the "Прочитать WAD / обновить оформление" button is pressed. The two copies can drift apart. The message should be defined once so that both places always show the same text.

The constructor sets `status` to "Ошибка настроек: " plus `settings.LoadError` when there is a load error. Otherwise it sets the long Russian notice that settings are shared and that changes take effect on the next flight entry. The WAD reload button handler assigns that same notice before calling `TryLoadArt`. Anyone rewording the message has to find both copies. I'll pull it into a private const string, `OpeningStatus`, next to the other fields and point both assignments at it.

A const fits better than a static readonly or a helper method because the text is fixed and only used inside this class. Behaviour stays the same. The error branch and `TryLoadArt` are untouched, and the visible text is byte-for-byte identical. The settings-menu test that drives the main menu should still pass as it stands. If it checks the status text, it pins down that the wording did not change.